One test saves a chart as EMF by calling a private method of the ZedGraph control through reflection. This ties the test suite to ZedGraph's internals, so it can break whenever those internals change. The suite should stop depending on that private method.

The `ChartSavesAsEmf` test loads "bip" and writes its module results. It then opens `BIPFormGraphics2D` with "ICIMADD" and finds the `zed1` control. Finally it calls the private `SaveEmfFile` through `GetMethod` with NonPublic and Instance flags, writing `chart.emf` under `root`. The test only asserts that no exception is thrown. It is brittle: if ZedGraph renames or drops that private member, `GetMethod` returns null and the test fails with a NullReferenceException that says nothing useful. EMF output also goes through GDI, so the test is probably sensitive to the environment it runs in.

I could guard against a null method and skip, but then the test would quietly check nothing. So I am removing it. The other form tests above it stay as they are. Once it is gone, I still need to check whether the `System.Reflection` using, and anything else only this test needed, are used elsewhere in the file. The related changes in other files also need a look, so that nothing still expects `chart.emf` to be produced.